Loading a shape map with a decimal dose such as 10.5 gives the wrong value on a machine whose locale uses a comma as the decimal separator, for example Spanish. The dose range is wrong as a result. A map whose shape type does not match should also stop leaving half-loaded lists behind or being reported as a dose-count mismatch. The colour ramp should not divide by zero.

The dose parser already rewrites the split string as the integer part, a '.' and the fraction. It then calls Convert.ToSingle with no culture, so it uses the current thread culture. Under es-ES, "10.5" is not read as ten and a half. I'll pass CultureInfo.InvariantCulture, since any fraction in the string is always joined with a dot. Setting the thread culture globally would be the wrong layer. The test should switch the thread to es-ES, load a map with doses 10.5 and 20, restore the culture in a finally block, and check that InfoMap.DoseMin is 10.5.

Two nearby problems follow from the same loader. When the shape type does not match, it sets NoMatchTypeShape but keeps whatever went into my_ListTotal, my_ListStartPos and my_ListAbs_Allpoints, and CountShapes. I'll clear those lists and zero the count. The ListDosis.Count versus CountShapes check then overwrites that error with ProblemTableDosisVsTablePolygone. It should only apply when the state is OK or ProblemTablaDosis. In the colour function, ColorDif / ColorMediad fails when the midpoint is zero (all doses equal). Green becomes 0 in that case.